The CDS types, ObjectId among them, now live in the AnyModalCds namespace instead of EvnoRexCds. The edit-control library has moved the same way, from EvnoRexEditCtrl2Lib to AnyModalEditCtrl2Lib. Code that still names the old namespaces will not build. Every reference needs to point at the new names, with no change in behaviour.

The Util class in Communicator2BugReport turns an ObjectId into "root/extension" and parses it back. Its signatures and the local it builds are fully qualified as EvnoRexCds.ObjectId. Once the CDS types move to AnyModalCds, those qualified names no longer resolve. I could add a using alias and leave the text as it is. A plain rename keeps this file in line with the rest of the codebase, which references AnyModalCds directly, so that is what I'll do. The string form and the single-slash parsing rule in string2cdsObjectId stay exactly as they are.

The same rename reaches the using directives across DradeRo, DradaTec and Communicator2. It also reaches the fully qualified parameters in cancelJob, doesOwnJob, isJobReadyForSubmit and createJobEdit, and the edit-control library references. Any leftover EvnoRex references in files I haven't touched still need a search. A test against AnyModalCds should pin down how ObjectIdTools splits a string at the first slash, how it validates roots and how it round-trips, so the move doesn't quietly change that.